The generated PurrNet serializer code for the Server assembly is missing the private field accessors for ServerBagSnapshotService. Its two private dictionaries, the per-player bag snapshots and the per-player equipment snapshots, cannot be reached the way the fields of other services, such as ServerQuestService's _events and _networkManager, already can. Generated code that needs to read or assign these fields has no supported path to them. This matters because bag and equipment snapshot state is server-side player data. The generated code should reach it as reliably as it reaches the other services' fields.

The static accessor class in this file already reaches private members through UnsafeAccessor declarations. Backing fields of QuestCommandResult are taken by ref on a struct. ServerQuestService fields like _events and _networkManager are taken by value on the class instance. Each private extern accessor is exposed through a pair of extension methods following the Purrnet_Get__name / Purrnet_Set__name convention. ServerBagSnapshotService has nothing here yet. Its _snapshots dictionary, keyed by PlayerID and holding PlayerBagSnapshot values, and its _equipmentSnapshots dictionary, keyed by PlayerID and holding SlotProgress, have no entry points. Alongside this, I'm giving PlayerBagSnapshot its own serializer. That serializer reaches its auto-property backing fields by name, so the surrounding generated code is being filled in consistently.

I add two UnsafeAccessor field declarations named exactly "_snapshots" and "_equipmentSnapshots", typed with fully global-qualified generic dictionary types. Then I add the matching getter and setter extensions. Because ServerBagSnapshotService is a class, the accessors take the instance directly rather than by ref. This matches the ServerQuestService pattern, not the struct pattern used for QuestCommandResult. I could instead make the fields internal or add public properties on the service. But that changes the service's surface for the sake of networking glue, and the rest of this file already settles on accessors. Reflection would also work, but it is slower and inconsistent with everything next to it.

Edge cases: the Name strings must match the declared field names exactly. The declared field types must match too, including the nested type Server.ServerBagSnapshotService.PlayerBagSnapshot and SaveData.DataStorage.SlotProgress. A mismatch only fails at runtime with a missing-field error, not at compile time. The setters replace the dictionary reference wholesale. Callers that hold the old dictionary would keep a stale reference, and that is the caller's concern. I should still check that no other generated file already declares these method names in this partial class.

A test should construct a ServerBagSnapshotService and write a dictionary through Purrnet_Set__snapshots. It should then confirm that Purrnet_Get__snapshots returns the same instance, and do the same for the equipment snapshots. Separately, it should round-trip a PlayerBagSnapshot through the new Write/Read pair and check that every field survives in order, including a null instance.